When a code is scanned into the goods box of a Swift WMS form, the goods box does not find the scanned goods. The goods part of the code should be delivered under the key the goods box reads, so that scanned goods get recognised and filled in.

Right now the scanned-code object sets CodePart straight from the dimension it was scanned for. So a scan meant for the goods box carries CodePart = SwiftDimension.richBoxZbozi. The goods box, though, reads its value under SwiftDimension.richBoxvycisloPortin, which is the goods number. The part gets filed under a key nobody reads, and the goods never get resolved. The smallest fix is to map richBoxZbozi to richBoxvycisloPortin at the one place CodePart is set and pass every other dimension through as it is. I don't want to rename keys across the boxes, because other code probably depends on richBoxZbozi as the box key itself. The GS1 detection and BarCode handling stay the same.

Alongside this, the rich box factory should mark the goods and quantity boxes as taking text. They are always entered, so they must not end up invisible. Tests should pin down three things. Scanning goods on a form yields the goods number under richBoxvycisloPortin. Other dimensions keep their own CodePart. The goods and quantity boxes stay visible.